Town walkers in the main city do not end their rounds cleanly. A walker that finishes its route should play the Disappear animation on the route it just walked, park, and hand itself back to the manager. Today the Disappear clip gets overridden by walking, and a walker routed to a dead end never disappears or reports back, so it stays stuck instead of being recycled.

In Update, the branch that parks the walker and hands it back falls through to the animator state handling below it in the same frame, so a parked walker can still be driven by that logic. In the walking case, once the distance drops below CHANGE_NAV_POINT_THRESHOLD I call MoveToNextPoint and then Move unconditionally. If MoveToNextPoint ends the route through CheckNewPath and Terminate, that Move replaces the Disappear clip. CheckNewPath also only treats an empty new route as bad data. A route with a single point, which is probably what a dead end with no outgoing path produces, gets through and leaves the walker with nowhere to go. At that point m_nav_point_list is already the new list, so Disappear would play on the wrong route.

I return from the parked branch so the later states wait for the next round. I skip Move while is_disappearing. In CheckNewPath I save the current list first, widen the bad-data check to a length of one or less, and put the finished route back before calling Terminate. Tests should check that the walker ends parked in the Disappear state. They should also check that a walker at a dead end disappears and fires its end listener. The manager coroutine may wait past an uninit, so it needs its own guard against a destroyed walker.